The three SetFontProp overloads, for size, font name and colour, are harder to read than they need to be. The local holding the regular expression that matches an existing RTF control word is named tmpVal, which suggests it is a value, when in fact it is the pattern handed to appendText. The font and colour branches also store the index from storeFonts or storeColors in throwaway integers, such as tmpInt2, before building the control word. This is a readability cleanup only. Every overload should produce exactly the same control words and return codes as it does now.

Each SetFontProp overload switches on the lower-cased property name and builds two strings. tmpProp is the RTF control word to insert, such as \fs24, \f3, \cf2 or \highlight2. tmpVal is a regex, such as \\fs\d+, that appendText receives along with true. That probably lets it find and replace an existing control word of the same kind, though I still need to check appendText to be sure. Unknown properties set e.Number to -11 and return it. The name tmpVal is misleading because it holds a pattern, not a value. I'll rename it to tmpPattern in all three overloads so they stay consistent and the intent is clear at the call site.

The font and colour cases first assign storeFonts(pValue) or storeColors(pColor) to a local and then concatenate it. In the colour overload, two switch sections share one scope, so the highlight case had to use a second name, tmpInt2, which is clumsy. I'll put the calls straight into the concatenation instead. I considered keeping a single int declared before the switch, but the value is used exactly once, so inlining is simpler. Each branch still calls storeFonts or storeColors exactly once and only when that branch is taken. Any side effect of registering a font or colour in its table happens under the same conditions and in the same order as before. The comment that colour indices start at 1 and that \cf0 stays automatic still applies to the colour line and stays with it.

No other call sites need to change, because these are locals and the public signatures stay the same. A test should check that SetFontProp("fontsize", 12) still inserts \fs24 and that an unknown property still returns -11. It should also check that "font" and "fontname" produce \f plus the stored index, and that "color", "fontcolor" and "highlight" produce \cf or \highlight with the index from storeColors. Setting the same property twice should still replace the earlier control word rather than duplicate it.